ARInfoPanelManager wraps a few values in casts that do nothing. These are the render-texture size calculation and the screen-size reads used for UI scaling. They are noise that makes readers wonder whether a conversion matters. They also trigger redundant-cast warnings. Remove them without changing behaviour.

When creating m_RT, the code wraps Mathf.FloorToInt(m_RTRect.width) and the height in an (int) cast. FloorToInt already returns an int, so the cast does nothing. In the ratio calculation, nowWr and nowHr come from System.Convert.ToSingle(Screen.width/height), which already returns a float, and the result is then cast to (float) again. None of these casts change the value. They only suggest a conversion that is not happening, and they are probably flagged by the IDE or analyzer as redundant.

I'm only dropping the outer casts. I keep FloorToInt and Convert.ToSingle as they are, even though a plain (float)Screen.width would also work, so that the behaviour stays exactly the same. Nothing else needs to change. The RenderTexture dimensions and the ratio stay identical, so a quick check that the panel still sizes and positions the same way is enough.